The calibration and attenuation routines that call into the MATLAB-based JVX3 library are hard to follow. Their local variables carry meaningless names such as num, array2 through array10, arrayArray, numArray, numArray2 and num2. A reader cannot tell which wrapped array is which input, or which output holds the status and which holds the upper or lower limits. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including return codes, output ordering and the data copied into the caller's arrays.

Three methods are hard to read. mStartCalibration runs mCalibrateHardware and returns early if the result is not zero. It then builds aLatestCalibData from every other entry of aPH3, converting each to dB with 20·log10. Next it wraps aPH3 and pReference as MWNumericArray and calls JVX3_Calibration asking for 3 outputs. It copies 0x200 entries of the second and third outputs into pUpperLimitData and pLowerLimitData, along with aLatestCalibData, and returns the first output's [0,0] cast to int. mCalibrateHardware chains mSetAudioParam, a 250 ms sleep, mStartAudioLab and mSequence, returning the first non-zero code, and calls mStopAudio after the sequence. mAttenuation wraps ten inputs, calls JVX3_Attenuation with 5 outputs, and dispatches on the output index.

The problem is entirely naming. Names like array3, array and arrayArray hide the mapping between MATLAB parameters and C# values. In mStartCalibration, array3 wraps aPH3 and array wraps pReference, which is backwards from what the numbering suggests. The outputs are worse. numArray2 feeds the upper limit and numArray3 the lower, and the loop assigns lower before upper, so misreading them is easy. I'll name them after what the code already does with them. The outputs become status, upperLimit and lowerLimit, because index 0 is returned as the result and indices 1 and 2 go to the upper and lower arrays. The inputs become ph3 and reference, and the MWArray[] becomes outputs.

In mAttenuation, each wrapped input takes a name drawn from its source parameter: product, lpsm1, lpsm2, ph1, ph2, ph3, coh, calibData, sensitivity, volumeMic2. Inside the switch, the 2-D array from ToArray becomes matrix, the flattened copy becomes values, and the running index num2 becomes position. The return-code local in both calibration methods becomes result. I'm deliberately not restructuring anything. I could dispose the MWNumericArrays, replace the index switch with direct assignments, or fold the loop into a helper. Each of those changes behaviour or control flow, and this task is a pure rename. The switch's odd mix of continue and break stays untouched.

Argument order to JVX3_Calibration and JVX3_Attenuation must stay exactly as it is, since the MATLAB function binds inputs by position. A rename that accidentally reorders them would compile and silently produce wrong results. I'll check each call's argument list against the declaration order after renaming. The requested output counts stay 3 and 5. The flatten loop keeps row-major order, j over GetLength(0) and k over GetLength(1). The (long) cast on aVolumeMic2 stays.

Nothing else should need to change. All the names are method-local, and none of the fields or public signatures (fOB_PAR, fPAR, fPERCENTILE, fOB_SPL, fSPL, aLatestCalibData, aPH3) are renamed. Callers elsewhere in the project are unaffected. I will still grep to confirm no reflection or string-based access touches these locals, though that would be unusual.

For testing, a snapshot comparison is the right check: the same inputs should give identical outputs before and after. For calibration, that means the return value and all three 0x200-entry arrays. A test should pin down that pUpperLimitData comes from the second MATLAB output and pLowerLimitData from the third. It should also confirm a non-zero hardware code short-circuits before the MATLAB call. For attenuation, it should check that outputs 0, 2 and 4 are flattened row-major into fOB_PAR, fPERCENTILE and fSPL, and that outputs 1 and 3 land in fPAR and fOB_SPL unflattened. Since the MATLAB and hardware layers are hard to run in isolation, this probably needs a stub around JVX3Class and HWClass.